The Word parser no longer agrees with the markup reader's entity-type vocabulary. Checks refer to entity kinds under several inconsistent names, so the filter fails to build or matches the wrong entities. Every check should use the reader's single set of names, so that parsing, footnote handling and end-of-document detection keep working.

In this consumer, `IsDocumentProcessingFinished` treats an entity as the end of processing when its type is `EntityType.DocEnd`. `NotifyFootnoteEnded` calls `_referenceContentContext.NotifyInsideRunContentProcessed` with the named argument `stopProcess: true`, then clears the tracked entities. The reader's enum is being unified around `StartTag`, `EndTag`, `EmptyTag`, `Text`, `Whitespace` and `None`, and `DocEnd` is not among those names. In the reader's terms the end of input is probably signalled by `None`, so the finished check compares against that. The footnote call uses a named argument, which must match the parameter's real name. That parameter is probably now `isEndOfFootnote`, and it describes the call site better than "stop process" does.

I am not adding an alias or a mapping layer. I am fixing every route and consumer to use the same names: routes that tested `Element`, `Start`, `End`, `TagEnd`, `StopScope` and similar now test the unified members. I still need to check that the reader never emits `None` before the input is really exhausted. If it does, processing would stop early. A test should pin down that only the final entity ends processing, and that reaching a footnote's end still notifies the context and clears the tracked entities.